Some names in UI_element say the wrong thing about what they hold or do. The method that pauses or resumes the current mission during a police chase is named as if it were a yes/no question, while it actually changes state: it hides the mission, its radar markers and shows a message. A private field called `count` holds the running total of the button values used to move the tutorial stage forward, and nothing in the name says so. Readers have to trace every call to understand them. The names should say what each piece does, with no change in behaviour.

Right now `IsMissionPaused(bool paused)` reads like a query, but it is called with true when the police message first comes up and with false when it goes away. On a pause call it grabs the current mission and its RadarTarget children. On every call it shows a message, switches the mission object on or off, and sets each target's `k` and `j` children. An "Is" prefix suggests a side-effect-free getter that returns a bool, which misleads anyone reading either call site in the wanted-level logic. Renaming it to `SetMissionPaused(bool pause)` makes the command obvious. The parameter becomes `pause` to match the imperative name. All uses inside the method change with it, the message choice and the SetActive calls, and both call sites change too. Because the method is private, the two call sites in Update-level code are probably the only references, though a quick search is worth it in case something refers to it by string.

The field `count` is summed with `i` in the starting-scene tutorial handler. If the total goes over 25, "study" is set to 4, and over 50 it becomes 5. `melee_button_sum` describes it better. I'm going by the button handler it sits in, and it's private, so the rename stays inside this class. I'm keeping the strict greater-than thresholds exactly as they are, along with the existing comment, which already explains the logic.

Behaviour stays the same. In particular, an unpause still depends on an earlier pause having set `mission` and `radarPoints`, as the summary already notes, and I'm not fixing that here. Other scripts are getting the same kind of tidy-up in parallel, renaming single-letter parameters such as the fade speed and star rating. No new tests are needed apart from confirming it builds and that the police-message pause and tutorial stage progression act as before.